In the medicine master, a medicine name keeps whatever casing it is typed in. The same medicine can therefore be stored as "Folic Acid 5" in one place and looked up as "folic acid 5" in another. Medicine names should always be entered in one consistent case, so that names match and lookups work no matter how the user types them.

The plan is to have the medicine name box force upper case as the user types, using the TextBox CharacterCasing setting. The catch is the test helper. Ui.Type sets Control.Text directly, and an assignment to Text skips the casing conversion, which only acts on input. With the current helper, tests would still store mixed case and would not exercise the new behaviour. So Ui.Type has to clear the control and then insert the text through SelectedText on a TextBoxBase, the way keyboard input arrives, and keep plain Text assignment for other controls such as combo boxes.

That helper change reaches every test that types into a text box that already forces casing. The obstetric test typing "32w" into txtDisBPD apparently hits one, so it needs to expect "32W". For the prescription flow, the test should save the medicine as "Folic Acid 5" and then look it up as "folic acid 5" in the template. Pressing Return must still fill in the dose and the day fields. That shows both entries end up as the same upper-case name.